Setting an LED effect works correctly only when the device type is 1 (keyboard). For mice, and for device types that never set a type and so stay at 0, the raw effect id is written as the block index. An unknown id then lands on unrelated settings, such as the report rate. Every device type should map effect ids through the same table, and ids that have no entry should be refused.

Today SetLedEffect uses effectId directly as the index and only calls Array.IndexOf on KEYBOARD_EFFECTS when _devType is 1. For type 0 the effect block is written at an offset derived from the raw id. Effect 26, which is table index 1, therefore writes to the wrong place. An id like 27 gets no lookup at all, and as a block index it falls on the report-rate byte at 0x24C0. The fix is to drop the device-type branch and always look the id up, returning false when IndexOf gives a negative result. I'm not keeping a separate mouse table, because nothing I have says mice number their effects differently. The SetDevType doc comment also needs updating, since it says only keyboards use the table.

The existing keyboard test should move to devType 0, which covers mice and QfDeviceBase. It should check that effect 26 writes the block and colours at the index-1 offsets. It should also check that effect 27 is refused and that memory at 0x24C0 stays zero.